The insulator assignment routine in the ProfileDrawer module picks its branch by matching a pole's support type, `dirk.Direktasiyicitip`, against bare support-type names. After the pole and entity types were reorganised, those bare names are probably no longer reliably in scope, so the module stops building or risks matching the wrong symbol.

The routine should name every support type it checks without ambiguity and build cleanly again. Behaviour must stay exactly as it is: the same insulator slots get filled, `gerilimindex` gets the same value, and project type 5 is still treated as type 4 for the same supports.

Today the routine runs `Select Case` on `dirk.Direktasiyicitip` using unqualified names such as `mesnetdirektipi`, `mesnetdirALtyapitip`, `mesnetdirtasitip`, `mesnetdirenhtip`, `mesnetdirHesaptip`, `direkDidimtip`, `mesnetdirSekonderTip` and `mesnetdirTrafoTEKtip`. These only resolve if something puts them directly in scope. The same reorganisation renames `ObjLib.Type.Direk` to `ObjLib.EntityType.ENH_Direk` in the profile class. So I expect these names now belong to the `direktasimatip` enum and the bare forms no longer bind, or bind ambiguously.

I'll qualify each case label as `direktasimatip.<member>` rather than add a file-level import or local aliases. An import would hide which type a label belongs to and could clash with other short names in this partial module. Aliases would be a second copy of the values that can drift. Qualification keeps it explicit, and case-insensitive VB name lookup can't pick something unintended. Before settling on this, I need to confirm that each `direktasimatip` member has the same value the old bare name had. `Select Case` compares values, so a shifted number would silently send a pole down a different branch.

I'm changing the case labels only; the branches stay as they are. These behaviours must hold:
- For project type 5, `mesnetdirektipi` and `mesnetdirALtyapitip` keep type 5, and every other support drops to type 4 on the local copy.
- `mesnetdirtasitip` still exits without touching any slot or `gerilimindex`.
- The Sekonder and TrafoTEK branches keep their slot handling; TrafoTEK never sets the right slot.

Other files in the project that match on these support types probably need the same qualification, and they still need a look. A test should run one pole of each support type through the routine under project types 4 and 5, then check that the three `izolatorTipi` slots and `gerilimindex` come out as before.